The test host can drive the game with clicks, method calls, mouse down/move/up, keys and waits, but it has no way to simulate a finger on the screen. The puzzle board handles touches separately from the mouse, so tests of the Ingame scene cannot check touch input. We need a host command that puts one or two touches at screen pixel positions in a given phase (began, moved or ended) and advances a frame. It should also be listed in the usage text.

The command dispatcher splits a line into words and routes each verb to a method. `mouse` takes an action and X Y, with an optional `world` flag, and sets the mouse flags on `Input` before it runs `Frames(1)`. Nothing fills the touch list, so a scene that reads `Input.touchList` sees no fingers. I want a `touch` verb followed by a phase and one or more X Y pairs. I build a `Vector2` for each pair and pass them to a public `Touch(string phase, params Vector2[])`, so test helpers can call it directly with screen points taken from `WorldToScreenPoint`.

I parse the phase with `Enum.Parse<TouchPhase>(phase, true)` so that lowercase `began`, `moved` and `ended` map to the enum. A bad phase then throws `ArgumentException`. That is not one of the exceptions caught for the usage message, which may be acceptable for a test host. Every finger gets the same phase, which is enough for one- and two-finger gestures. Like on a phone, the mouse pointer follows the first finger. I also clear `EventSystem.current.pointerOverUI` so the board does not treat the touch as landing on UI. With no pairs, `points[0]` throws `IndexOutOfRangeException`, and the existing catch turns that into the usage text. That usage text needs the new form added.

A test should tap a cell with began then ended and check the saved row. It should also drag with began, moved, moved and ended down a column and check that every cell in the run is filled.